Several test comments point at projects by bare numbers such as "017", "025" and "026". Nobody reading the tests can tell which projects these are. The comments should name the real projects, so the tests stay understandable without an outside numbering key.

The header comment on ServerApiTests says its MediatR handlers run against "the server program 017" on 127.0.0.1, without a database. That number is an internal shorthand, and nothing in the code maps it to a project. Comments in the neighbouring test files have the same problem: ScreenContext and ScreenTests refer to "025" screens, and RegistrationTests refers to ports from "026". I swap each number for the project's real name. Here that is Lorvomex.Detal.Server.WebApi, which is the program being hosted. The others become Lorvomex.Detal.Common.UI and Lorvomex.Detal.Server.Infrastructure.

This is comment-only, so behaviour stays the same and no test needs to pin anything down. I keep the rest of each sentence as it is, including the "{pos:...}" placeholder note and the Kestrel remark. That keeps the edit to the ambiguous token alone. I also still need to grep the test projects for any remaining bare three-digit references.